The points-shop manager keeps the player's owned PVP skills in a type that no longer matches the skill entries the server sends in its base-info reply. Those skills cannot be passed straight in, so the shop's record of owned skills goes out of step with the protocol. The manager should store, accept and return the same skill-entry type the protocol uses.

IntegralMallMgr holds skillList as a list of cs.PVPSkillInfo. SetHasSkillsList takes such a list, GetHasSkillList returns it, and AddSkillInList builds a new cs.PVPSkillInfo with the bought skill's Id and Level 1. The regenerated protocol code now describes a skill entry as cs.CSPVPSkillInfo, with a required Id and Level. CSGetBaseInfoRes exposes Skill as a list of that type. The old type no longer lines up with what arrives from the server, and is probably gone or stale. I could convert between the two types at the call site, but the fields are identical. The manager only mirrors server data, so the simplest fix is to use the protocol type everywhere in this class.

The field type, the SetHasSkillsList parameter, the GetHasSkillList return type and the object built in AddSkillInList all switch to cs.CSPVPSkillInfo together. The Id and Level assignments stay the same. Every caller of SetHasSkillsList and GetHasSkillList still needs a look so it passes or reads the new type, and the base-info handler can hand over Skill directly. A test should load a base-info Skill list into the manager, buy a skill, and check that GetHasSkillList then holds an entry with that Id at Level 1.